The test project has no coverage for how user options are persisted. Language, length unit, SPL display, author name and last-used folder are written through the application's settings store, and a later session should read the same values back. Nothing checks this, so a regression in saving or loading preferences could ship unnoticed. I want a test that pins down the round trip and leaves the stored settings as it found them.

The Options class probably loads its values from the Win assembly's Properties.Settings when it is constructed. It appears to write them back in its finalizer instead of through an explicit save call. That makes a round-trip test awkward. Waiting on the GC is nondeterministic, so I'll reach the settings object by reflection through the type's Default property and cast it to ApplicationSettingsBase. I'll invoke Finalize once through the TestSupport.Call helper and then call GC.SuppressFinalize so the save doesn't run a second time later. After Reload, a fresh Options should report Japanese, FeetInches, SPL Off, the author "Sato" and the temp folder I set as PreviousPath.

The reader instance also has its finalizer suppressed. Otherwise it would save again after the test's cleanup has run. The finally block calls Reset so the user's real stored settings aren't polluted. I'm choosing values that probably differ from the defaults, so a load that silently falls back to defaults fails the test. Separately, the undo-history check in IsDiffSpeakerGroups also treats an empty _Undo as changed, so the first layout becomes the undo base.